Overlapping background tasks are not tracked reliably: the "task running" state needs to reflect whether any task is still running, not just the most recent start or stop. Listeners should hear once when work begins and once when all of it has finished, or not at all when the caller asks for silence.

Right now `isRunningTask` reports whether a task started from another thread is running, but there is no single entry point that counts starts and ends. Without a count, one task finishing can clear the running state while another is still working. I am adding a static setter that takes `runningTask` and `notify`. Under `taskSync` it raises `m_runningCount` on a start and lowers it on an end. On the first start it stores the current thread's name in `m_runningTaskThreadId`. A call counts as a change only on the 0→1 start and on the end that takes the count from 1 to 0.

An end that arrives when the count is already zero must not go negative and must report no change. I call `fireTaskStarted` or `fireTaskCompleted` after releasing the lock, so listener code never runs while `taskSync` is held. The method returns the changed flag, so callers that pass `notify` false can still react themselves. I still need to check how `isRunningTask` reads the new count, and which existing callers should switch to the setter.

Tests should pin down these cases. Two starts followed by two ends fire exactly one start event and one completed event. An unmatched end returns false and leaves the count at zero. With `notify` false, nothing fires but the return value is unchanged. The recorded thread name is set only by the first start.